The receipt form (FrmEsal) no longer builds because it still calls the reference-mode, branch-session and inventory-balance helpers by names that no longer match the shared helper classes, which have been renamed. The form needs to compile against the current helper names and keep behaving exactly as before. That means it still refuses screens in reference mode, still follows work-branch changes while open and stops on dispose, and still reads debit and credit account balances the same way. Sibling forms need the same treatment.

Today the form reaches three shared helpers under their old Velrato-prefixed names. VelratoReferenceMode decides in OnLoad whether to refuse the screen before MyBase.OnLoad runs. VelratoBranchSession exposes the static WorkBranchChanged event, which the form subscribes to on Load and unsubscribes from on Disposed. VelratoInventoryAtomicOperations.ReadAccountBalance supplies the receipt's business balance from TreeID_ma or TreeID_da, the receipt currency and SysCurrID. The helper classes now carry different names, so every reference here has to point at SilaReferenceMode, SilaBranchSession and SilaInventoryAtomicOperations. Only the names change. The arguments, the refuse-before-base ordering and the _referenceRefused and _receiptBalanceHooksAttached flags stay as they are.

The prefixes are not being changed across the board. In FrmSetting the mode resolver and performance options move the other way, to Velrato names. So I can't run a blanket search-and-replace on the prefix. Each reference has to follow the actual name of the type it uses, and I'll check every one against its declaration rather than guess from the prefix.

The AddHandler and RemoveHandler calls must both name the same class. If only the attach were updated, the detach would fail to compile, or would target a different event and leave the static event holding a disposed form. FrmCurrencyEsal and FrmTreeMelsavel need the same pair updated together, along with their other Velrato helper calls such as the scoped-balance and dimension-UI helpers. Any other form using these helpers probably needs a look as well. A test should check that the project builds and that the form closes without raising its events when reference mode refuses it. It should also check that the branch hook is attached only once and is removed on Disposed, and that ReadAccountBalance still returns the debit or credit account balance for the receipt currency.